Ending a measurement on the map view can race with rendering. The measure overlay elements are removed on the main thread without holding the lock on rendererView, so the renderer may touch them mid-removal. Removal should be coordinated with the renderer the same way other overlay access is.

The method takes a lock on rendererView, but inside it only queues work with Device.BeginInvokeOnMainThread. The queued lambda hides the target and measure-point spots and sets measureGizmo.IsVisible to false. It also clears FullHardwarePixelResolution, calls RemoveMeasureOverlayElements and unsubscribes DrawingTileMapView_Animated. All of that runs later, after the outer lock is released, so the overlay collection is changed with no lock held. The existing comment even says the lock only guards the queueing, which makes the gap explicit.

My fix is to take lock (rendererView) again inside the lambda, around RemoveMeasureOverlayElements only. Moving the removal out of the deferred block isn't an option, because it has to stay on the main thread. I keep the lock narrow so the spot and gizmo updates and the event unsubscribe don't run while holding it. Monitor locks are reentrant and the outer lock is already released by the time the lambda runs, so this shouldn't deadlock. I still need to check that the renderer really synchronizes on rendererView when it reads overlays. I'll update the comment to match. A test should stop a measurement while frames are rendering and confirm no collection-modified errors or half-removed overlays.